When I start a backup or a restore, the window freezes until every database is done: the progress bar and the database label do not update and nothing can be clicked. When one database fails, it goes badly too. A backup of a listed database that no longer exists should show "There was an error backing up" with its name and leave the buttons usable. A restore whose SQL fails is reported as a success. I want the window to stay responsive during both jobs. Failures should be reported with the existing messages, and the user should be able to retry or leave afterwards.

Today the backup loop awaits `BackUpDb( connection, file )` and the restore loop awaits `RestoreDb( ... )`. The documentation for `BackUpDb` says the export runs to the end inside the call and returns an already completed task. The await therefore never yields, and each export or import runs on the UI thread. That is why the window stops answering. In both methods, `myConnection.Open()` and `ExportToFile`/`ImportFromFile` sit outside any try. A failure there probably escapes as an exception instead of reaching the `MessageBox.Show` branches. On the restore side, a statement that fails stops the import without a throw and is kept in `LastError`, so `RestoreDb` returns "" and the file counts as restored.

The fix is to move the blocking call off the UI thread with `await Task.Run( () => BackUpDb( ... ) )`, and the same for `RestoreDb`. `BackUpDb` still uses `this.InvokeIfRequired` for its UI updates, so those stay correct from a pool thread. I could instead make the MySqlBackup calls asynchronous inside the methods. But the existing `taskCompletionSource` shape and the progress callbacks already assume a synchronous call, and wrapping the call is the smaller step. Each method should catch around Open and the export or import and return `ex.Message`. `RestoreDb` should also return `LastError.Message` when `LastError` is set, so the callers' `string.IsNullOrWhiteSpace( resp )` check sees the failure.

On the backup error path, the message box is shown and the method returns, but nothing turns `btn_Backup` and `btn_BackupDone` back on. Both need to be enabled there. The restore error branch still needs a look to confirm it does the same for `btn_Restore` and `btn_RestoreExit`. The existence check uses `SHOW DATABASES LIKE @dbName`, where `_` and `%` are wildcards. A test name containing `_` could then match a different database, so I will escape `\`, `_` and `%` to match only the exact name.

The test harness has to change as well. Continuations after a real await now matter. Under Mono's Windows Forms they go to a control of the first thread that made a form. A new STA thread per `FormHost.Run` would leave later forms waiting on a dead thread. So all forms should run on one long-lived STA thread that takes work from a `BlockingCollection<Action>`, with a `ManualResetEventSlim` standing in for `Join` in the 60-second timeout. The error paths also show a message box that blocks the form, so the tests need an `AnswerMessageBox` helper. It presses the button, waits for the `MessageBoxForm`, reads its text, closes it and returns the text.

The existing backup and restore tests should assert that right after `PerformClick` the done or exit button is still disabled. That pins the point that the click returns while the work goes on. Then they can pump until the button is enabled and check the progress value of 2 as before.

I will add two new tests. The first lists one database, drops it, backs it up, and expects "There was an error backing up " plus its name. It also expects `pb_Backup` at 0 and both backup buttons enabled. The second writes a `.sql` file that inserts into a missing table and restores it. It expects "There was an error restoring up " plus the file path, with both restore buttons enabled.